The battery control in the notification area has nothing to feed it. There is no way to hand it the printer's battery state and level, so it cannot show the percentage, the state text or a warning icon. It should hide itself completely when the printer has no battery in use. When the battery is low or empty, the control should show the matching error icon so the user notices before printing fails. The flyout should repeat the state text and offer the manual button when that is enabled.

The control's code-behind already keeps a `showFlyout` and `showFlyoutButton` flag, a manual page URL and a button-click event. The XAML defines `BatteryLevelRootGrid`, `batteryLevelTextBlock`, `batteryStateTextBlock`, `errIcon`, `batteryFlyoutText` and `batteryManualButton`. Nothing fills those elements, though, so the control has no data to display. The ink bar control is getting similar properties (`BarRate`, `InkColor`), and I want the battery control to follow the same pattern: a single settable property that stores the value and updates the visuals right away.

I'll add a `BatteryInfo` property that takes a `BatteryInformation`. A null value, or one whose `BatteryState` is `NotUse`, means there is no onboard battery. In that case I collapse the root grid and return early. The value I need to clear is the icon, but when hidden it doesn't matter. Otherwise I show the grid and set the level text to `BatteryLevel` plus "%". I look up the state string as "IDS_NTF_BATTERY_" plus the upper-cased enum name and put it in both the state text block and the flyout text. This couples the resource keys to the enum names, so each state other than `NotUse` needs a matching key in the resources, and I still need to check that they all exist. The manual button's visibility follows `showFlyoutButton`, read at the moment of assignment. If that flag changes afterwards, the button won't update until `BatteryInfo` is set again. For `Empty` I use error_red.png, for `Low` error_yellow.png, and for any other state I clear the source and collapse the icon. I need a `BitmapImage` import for that.

Tests should check four things. Null and `NotUse` both collapse the grid. `Low` and `Empty` pick the yellow and red icons. A normal state hides the icon. The level text reads as the number followed by a percent sign.